The input layer has no way to switch between the cockpit and outside views while seated, and no way to relieve the bladder, because it has no bindings for either. It also reads the lean key but exposes neither the middle mouse button nor a relief key to the player controller. The player's body and camera code needs these so that seated players can toggle the view on C, hold K to empty the bladder, and use the middle mouse button while leaning to tilt the view vertically instead of sideways.

Right now the IN enum jumps from keyLook at 21 straight to glue at 25, and the default bindings give no key to either action. The per-frame update fills lmb, lmbDown and rmb, and it never reads mmb. That is odd, because mmb already exists as IN value 35. So the controller has nothing to query for a view toggle, for relieving the bladder, or for the middle button. That blocks the new body-and-camera logic: the camera toggle checks GetKeyDown on a view action, pissing depends on a held relief flag, and the lean code picks vertical over horizontal lean by checking input.mmb.

I am filling two of the free slots. camView takes 22 and piss takes 23. That keeps every existing value the same, which matters if bindings are saved or looked up by number somewhere, though I still need to check that. Slot 24 stays free. The defaults bind camView to C and piss to K, placed next to the other on-foot bindings. I should check that neither key is already taken by another action in the K(...) calls. The visible ones use Z, B, E, F, R, T, Y, Tab, LeftAlt, RightShift, G, V, M and P, so C and K look free. The vehicle bindings further down still need a look.

On the public state side, I am adding mmb and piss as held booleans, set through H() on the same line as rmb. I am deliberately not adding a pissDown or a camViewDown field. The view toggle is a one-shot, and the controller can call GetKeyDown(IN.camView) directly, as the seat code in BodyAndCamera does. Relieving only needs the held state, since it runs continuously while the key is down. Caching a Down flag nobody reads would just be noise.

There are some edge cases to think about. These fields are written in the same block as the other held keys, so whatever suppresses input while usingComputer is set probably covers them the same way. I should confirm that, so that typing K on a computer doesn't empty the bladder. The new mmb flag only changes lean direction while lean is held, so it shouldn't get in the way of other middle-button uses.

A test should hold K with fluid in the bladder and assert that pissing turns true and the amount drains toward zero. It should hold LeftAlt with mouse X movement and check the camera roll and offset, and that the view eases back upright after release. It should also check that Z narrows the field of view and that release restores the default. A check that C toggles the seated view belongs with the seat fixtures.